After logging in, the company picked in the login form's company combo is not kept: the rest of the app still sees the old or default company. The login window also stays visible behind the main menu. The setup wizard reopens when the app is started from another working directory even though the ini file sits beside the executable. Repeated update checks can stall.

In btnGiris_Click there is a local `String sirketKodu = ""` declared right before `sirketKodu = cmbSirket.Text`. It shadows the static frmGiris.sirketKodu, so the chosen company never reaches the field other screens read. I will drop the local so the assignment hits the static field. I will also set the field in the handler that logs 'firma bilgisi ust kısım' and calls firmaBilgileriYukle, so the field is already current when the company details load.

In the same branch, `frm.ShowDialog()` runs before `Hide()`. ShowDialog blocks, so the login form only hides after the menu closes. Swapping the two calls fixes that. The Efatura.ini check uses a relative path, so it depends on the current directory. I will anchor it to the directory of Application.ExecutablePath. Other places that read Efatura.ini probably need the same look. Both update-size checks read ContentLength and then null out the response without closing it. That probably holds pooled connections to the host, so later requests wait. Closing the response right after reading the length fixes it.

A test should pre-set frmGiris.sirketKodu to one value, pick a different combo entry such as IST2, log in, and assert the field equals the combo text once the menu opens. It should then restore the field so other tests are not affected.